The shop-final tests can hang forever when a dialog keeps coming back, because they answer dialogs with an unbounded loop. The level 25 test also never plays the level: it writes the goal count straight into the game state. The test should actually reach the goal by play, and every wait should be bounded, so the final-scene check is real.

Right now the setup answers "no" in a `while (DialogManager.Instance.IsOpen)` loop with no limit. If a dialog reopens, the whole test run stalls. The level 25 test taps `IntoDreamButton`, clicks through four screens and then sets `GameManager.instance.actualCount = Flow4Gameplay.Instance.countToEnd`. That skips the gameplay the test claims to cover, so it only proves that the state machine reacts to a poked counter. `LevelEndTests` and `DreamsTests` keep their own copies of the same helpers: state check, dialog answering, the way into the dream, on-screen elements and the clear-path pair finder. I am moving these into one shared `Play` helper with bounded loops, and this test switches to it.

For level 25 I want to draw lines until `actualCount >= countToEnd`. Goal-type elements come first, and I take them from `LevelManager.GetLevelInfo(LEVEL_25).endLevelState.elementType`, so the test follows the level data and not a hard-coded type. The time cap is 300 s. That is longer than the 200 s `LevelEndTests` uses, probably because level 25 needs more lines. Nightmares and dandelions stay out of the pairing. The test still waits and then asserts `FlowLastSceneGameplay` after the loop, so a timeout shows up as an assertion failure and not as a hang.